The heart ending's credit cards draw their Latin-text lines with the same title routine as the Soul boss's phase titles, so they pick up boss-title styling that doesn't belong on the ending. The cards should keep the shared lettering, scale and reveal without that fight-specific treatment.

In the cutscene's card drawing, one branch draws lines through a tester pixel font, Chinese for CJK text and Latin otherwise. Every other line goes through SoulBossTitle.DrawAt with the card text, alpha, reveal, a position stepping from 510 by 110 per line, and a scale of 0.68 on page 3 or 1.05 otherwise. DrawAt has no way to tell which caller it is serving, so whatever it does for the boss's phase title also happens on the ending cards. I don't want a second copy of the glyph renderer, or a separate ending-only method, because the cards should keep exactly the same letterforms and reveal animation. I'll add a boolean parameter to DrawAt and pass false from the ending.

What the flag gates has to be settled in SoulBossTitle itself. Every other DrawAt caller, probably the boss HUD's phase title, needs checking: either pass true explicitly or rely on a default that keeps today's boss look. The tester-font branch is unaffected. A test should show that ending cards on page 3 and other pages draw without the gated effect, and that the boss phase title looks the same as before.